Two problems with the HTTP manager's responses. When the server replies with an empty body, `Data` comes back null, and the list screens that loop over it crash. A refused connection or a timeout is classed as a generic exception, not as no-connection or timeout, so users see the wrong message. Callers should always get an array, and network failures should be classed correctly.

`Data` is only assigned inside the `envelope != null` branch, so an empty `ContentJSon` leaves it null even when `Success` is true. The catches for `TaskCanceledException` and `HttpRequestException` set `Timeout` or `NoConnection`, but they also store the exception in `e`. `GetConnectionResponse` probably checks `e` first, which would turn a refused connection into `ConnectionResponse.Exception`. I will set `Data` to an empty array before the envelope check and reuse it as the fallback in the switch. I will also stop filling `e` in those two catches, so `e` means an unexpected failure only. `DataPropertyName` and `TokenPropertyName` become private constants, because nothing needs to change them. Callers that set them still need a look.

The fragments repeat the same try, crash-report and `LoadDataResponse` code, so I will move it into one helper on the base fragment that returns the data or null. Screens that make chained requests should stop at the first one that fails. Tests should check that an empty body gives success with empty `Data`. They should check that a refused localhost port gives `NoConnection`, and that a malformed URL still lands in `e`.